Platform operation tracking needs a batch of platform external items (the outcomes of mails and integration calls) sent to it over the service boundary. The communications transformation helpers can convert mail contacts to entities, but nothing turns a list of these items into their wire form. That leaves the batch-persist request with nothing to fill its item list from.

The static transformation class in the communications service implementation already converts between entities and data contracts for mail, for example the private Transform that builds a MailContact from a MailContactDataContract. I am adding a public overload named Transform that takes a CustomList of PlatformExternalItem. It returns a CustomListDataContract of PlatformExternalItemDataContract, which is the type the PETlist member of PersistPETListRequestMessage expects. Every string field maps one to one: IntegrationName, OperationUniqueName, From, To, InternalIdentifier, UserCode, CompanyCode, InternalData and ErrorMessage. The method needs usings for the Collections and SOA namespaces.

State is the one field that needs thought. The entity holds an IntegrationStateEnum and the wire type is IntegrationStateDataContract, which has Processed and Faulted. I convert by name with Enum.Parse on State.ToString() instead of a numeric cast, so a reordering of either enum does not quietly swap meanings. If the entity enum has a member with no wire counterpart, though, Enum.Parse throws. I still need to check that IntegrationStateEnum has exactly those two names. Passing a null list would fail inside Select. A test should round-trip both states and check every field on the result.